The startup code for the main window uses names that hide what the values are. The status bar model's numeric field is called Progress, but it holds the received network speed that goes into the speed label; it never holds a progress percentage. The two window-title properties have unclear abbreviated names, and the update-check result is held in a variable whose name says nothing. Anyone reading or changing this code can easily misread it. The names should say what each value is. Runtime behaviour, the title text and the status bar output must not change.

Right now the startup class builds the window title from two static properties, LtText and FullLtText. The first is the app title plus " V" and the version. The second appends StatusFormatter.A2() to it. The first background worker sets the title to LtText on progress code 10 and to FullLtText on code 90. It passes the result of SiteCrawler().CheckUpdate to code 80 through an out variable called dup. The second worker loops once a second. While AppState.IsRunning and ReceiveGate.Receiving are both true, it copies ns.GetReceivedSpeed() into model.Progress and CountTracker.Total() into StatusText. Otherwise it sets Progress to 0 and leaves StatusText alone. The ProgressChanged handler formats Progress with ResourceMessages.SpeedFormat into tsslSpeed.

So the problem is only naming. A StatusBarModel field called Progress invites someone to treat it as a 0–100 value, especially since it sits next to BackgroundWorker.ReportProgress and ProgressPercentage. That is a different concept. I'll rename the field to Speed and update its doc comment to say it is the received speed in K/s with no range enforced. I'll rename LtText to TitleText. FullLtText becomes RegisteredTitleText, because it is the title with the extra status suffix. The out variable becomes info. I could have left the names and added comments instead, but the property name is what shows up at every use site, so renaming fixes the confusion where it happens.

None of this should change behaviour. The progress codes 10, 80 and 90 stay as they are, and so does the comment about 80 arriving after the other two. The one-second sleep and the idle path are also untouched: it zeroes only the speed and keeps StatusText's last value. The Chinese inline comments stay as well. StatusBarModel is a plain class with two auto-properties. Still, I need to search the project for any other reader or writer of Progress on it, such as data bindings, reflection or other forms. Anything like that would break or silently stop working after the rename. The same goes for any outside reference to the two title properties, although they are private static and probably have none.

A test, or at least a manual check, should confirm three things. The window title is the same as before on codes 10 and 90. The speed label shows the value from GetReceivedSpeed while receiving and 0 when idle. The count label keeps its previous text while idle. The project should also build cleanly with no leftover references to Progress on the model.